After an import, the data clean-up leaves orphaned addresses in the adresse table. These are addresses that no dossier version references, for example an address re-imported while its dossier was already present. The clean-up should remove them along with the other orphaned data, so repeated imports do not pile up dead address rows.

CleanUpData currently removes duplicate dossier versions brought in by an import. It then deletes rows in each dossier table whose sh_dossier_id/version pair no longer exists in sh_dossier, and finally calls CleanUpDossiernummern. Addresses are not keyed by dossier version. They hang off sh_dossier_adresse by adresse_id. So when an import brings in an address whose dossier already exists (say, one changed since the backup), the new adresse row probably ends up with no link, and nothing deletes it.

I'll add one more statement to the same batch. It deletes every adresse row that no sh_dossier_adresse row points to, and it runs after the dossier-table deletes so that links removed in that pass count too. Checking against the link table, rather than the dossier version, matches how addresses are actually referenced. The statement runs whenever CleanUpData runs, not only on import; it still needs checking whether any other table refers to adresse outside dossiers. The summary comment should mention it. A test should back up two dossiers, touch the kept dossier's address, delete the other dossier, import, clean up, and assert that no unreferenced adresse rows remain.